In the asset search result mapping, every asset inside a pack reports whether it has a server-side volume based on the pack's volume, not its own. So packed assets are flagged wrongly. Also, a result whose ChildItems is present but has no Assets list makes the mapper crash. Each packed asset should report its own volume status, and a missing child list should just mean no children.

In AssetSearchResultMapper, when asset.PackedAssets is non-null, each AssetEntry in pack.AssetsInPack gets HasServerVolumeSet from pack.Volume?.Value > 0. The comment says this is deliberate, but it contradicts the entry's own Volume, which is built from p.Volume. A packed asset with no volume inside a pack that has one is flagged as set, and the reverse also happens. I'll read p.Volume?.Value > 0 so the flag matches the Volume on the same entry. A null p.Volume still gives false, because the lifted comparison with null is false. The comment needs to be updated to match.

The child loop runs foreach over asset.ChildItems.Assets with only a ChildItems null check. A null Assets list throws, even though nearby reads use null-conditional access. Falling back to an empty collection with ?? [] makes a null list add no children. I'm doing that instead of adding a second if block, so the loop stays flat. Tests should cover a pack whose volume differs from an inner asset's volume, an inner asset with a null volume, and ChildItems with null Assets mapping to no children without throwing.